The actor combat code checks the silence aura by the bare index 40 in two places: the gate that stops auto attacks and the check that halts enemy recharge. It should refer to that aura by its name so readers and maintainers can tell which aura is meant, with no change in behaviour.

Today the silence check reads auras[40].stacks in two spots. The first sets autosSilenced when silenceDisablesAutos is on and stacks are above zero. The second lets enemy recharge proceed only when stacks are zero or below, or when immuneToCC is true. The literal 40 carries no meaning on its own. Only the nearby comments say it is silence, and if the aura table is ever reordered nothing ties those two spots back to it. The spawn code elsewhere in Actor is moving its spawnType numbers to named SpawnType values, and this is the same cleanup for auras.

I'll index with (int)auraID.oneMoreSpell in both places rather than adding a local constant, so every aura lookup goes through the one shared enumeration. Its name is unclear next to "silence", so I still need to confirm that this member really maps to 40. Otherwise both checks silently start reading a different aura. The comparisons and the immuneToCC exception stay exactly as they are. A test should pin down three cases with one stack of that aura: autos are blocked when silenceDisablesAutos is set, enemy recharge stops, and recharge continues when immuneToCC is true.